The readers for the data file and its backup all store the length prefix of the extended remarks in a local named `i1`. The name says nothing about what the value is. It should be renamed the same way in every reader so this header-parsing code is easier to follow and maintain.

In the backup reader, after seeking to `StartOfFilePath() - ancOffset` and reading the 128-char `FilePath`, the code reads an Int32 into `i1`. It then appends to `Remarks` that many chars, capped by `Math.Min` at the bytes left in `_streamBak.BaseStream`. The same `i1` pattern appears in the main reader and in the path that seeks directly to `StartOfExtendedRemarks()`. So I want one name everywhere: `extraSize`, since the value is the size of the extra remarks text.

This is only a rename. The seek, the read order, the cap against the remaining length and the `(int)` cast all stay as they are, so behaviour does not change. No new tests are needed. The existing reads of a file and its backup, including a stored length larger than what remains, should still give the same `Remarks` string.